When the Corp AI is asked to choose a subroutine across several offered ice cards, it always answers with the first card, even if the subroutine it picked belongs to another card. The answer should name the card that actually holds the chosen subroutine, with that card's own index, so the intended subroutine resolves.

Today GetBestSubroutineToResolve passes a flat list of subroutine texts to the selector, built by joining the subroutines of every offered card. The index that comes back counts positions in that joined list. The response still names subs.Cards[0] and returns that combined index as is. With Shadow offered ahead of Ice Wall, an end-the-run pick from Ice Wall comes back as index 2 on Shadow. That index is wrong, and it may not even exist on Shadow.

I'll take the combined index back to its card. I walk subs.Cards in order and subtract each card's GetFinalSubroutineTextList().Count until the index falls inside a card. A card that can't be found counts as zero. The existing fallback, used when the selector returns a negative index, stays the same, and with a negative index the loop never runs, so the card stays at 0. I'm assuming the selector saw every card's full list in that same order, which I should check against how allSubTexts is built. The test offers Shadow then Ice Wall and expects Ice Wall with index 0.